Clicking the button that opens the Twitter authorization web page can fail while it builds the consumer, fetches the request token or launches the browser. When that happens, nothing catches the failure in the handler, so the user gets a crash or no feedback at all. The user should instead see a clear error dialog that explains OAuth authorization failed and gives the reason.

Right now showAuthWebPageButton_Click calls TwitterService.CreateConsumer, then GetRequestToken, then Process.Start on the request URL, and nothing catches an exception from any of them. A network problem during the token request, or a failure to launch the browser, probably escapes to the dispatcher and takes down the app or leaves the user confused. Other pages are being changed at the same time to tell the user about communication failures with a MessageBox instead of staying silent. I'll follow that same pattern here: wrap all three calls in one try/catch and show a dialog that says OAuth authorization failed.

Unlike those other dialogs, I'll append ex.Message, because the reason is useful for auth problems. I'll keep a single catch around all three steps so that a failure anywhere reports the same way. If the token request fails, requestInfo keeps whatever value it had before. grantButton_Click still needs a look for how it handles a null or stale requestInfo. A test should force GetRequestToken to throw and check that the handler shows the dialog and does not propagate the exception.